In hard decoration, the modelling tools (rectangle, disk, arc, push/pull, ruler, reference lines and others) are being made usable on the floor. Left-dragging with any tool active still pans the camera. This pulls the view away while the user draws or measures, so points land in the wrong place. With a tool active, left-drag should no longer pan.

In the camera class, left-button panning has two gates. One is a static getter whose result holds when mouse button 0 is down, SelecteUtil.SeleceteCount is 0 and EnumList.model_M is NO. The other is the condition in Drag(), which translates the camera on mouse button 2, or on button 0 when DrawHouseUnit.Instance.drawType is None. Neither check knows about the polygon editing tools. Those tools now really start from the FloorTop bar and from shortcut keys, where before they fell through to NotAvailable. So every left click or drag inside a tool also moves the view.

Zenrovik.EditPloy.EditPolyEx.CurrentTool is the single place that says a tool owns the mouse. I add a check that it is null to both button-0 conditions and leave middle-button panning alone, so the user can still pan while a tool is in use. Patching each tool one by one would miss the getter.

A test should draw and measure with clicks placed through Camera.main.WorldToScreenPoint. Those points only hit their targets if the camera stays still between clicks. The test should also check that leaving the tool with ESC gives left-drag panning back.